The user panel's schedule pickers show each schedule by its times, such as "08:00 - 17:00". They read those times from the schedule list, but that list has no in-time or out-time column, so the pickers cannot label schedules by their hours. The list needs to carry each schedule's week-wide start and end times so the pickers show them.

Schedule_Get today returns every schedule column plus aliases that the schedule list reads: WorkScheduleID, Name, Description, IsFlexible and a ROW_NUMBER Serial. It carries no times. The times live per weekday in scheduleweekday as Name/Value pairs. MIN_IN holds the in-time and MIN_OUT holds the out-time. The user panel's PopulateTimeAttendanceComboBox probably indexes the rows by ScheduleStore.COL_INTIME and COL_OUTTIME, so those column names have to come back from this query.

I'll add two correlated subqueries on scheduleweekday, keyed by schedule.ScheduleID. One takes MIN of the MIN_IN values and the other takes MAX of the MIN_OUT values, which gives the week's first in and last out. Doing this in SQL keeps one round trip and follows how the other aliases are made here. Two things remain. The values are compared as strings, so zero-padded "HH:mm" ordering still needs a look. A schedule with no weekday rows gets NULL. A test should insert a schedule with MIN_IN 08:00 and MIN_OUT 17:00 and check that the two columns read "08:00 - 17:00".